Every WindowArrayDataSettings window that never assigns its own ParamUpdateProperties edits the same row collection, because the property's default list is one instance held in the metadata. A change made in one window then shows up in every other window of that type. Each window should start with its own independent, empty set of rows.

ParamUpdatePropertiesProperty is registered with PropertyMetadata whose default is an ObservableCollection<ParamArrayDataConfig>. That default object is created once, for the type. Any WindowArrayDataSettings that reads the property without having set it gets the same shared list. The summary comment over the registration already says so. The simplest fix is to give each instance its own collection in the constructor, right after InitializeComponent and before DataContext is set, so bindings see the local value from the start. I could also change the metadata default to null or use a coerce callback. But other code may probably rely on the property never being null, so a per-instance assignment is less risky.

The comment should now say that each window sets its own collection. WindowArrayBiSetting and WindowDbImport have the same pattern and get the same treatment. A test should open two windows, add a row through one, and confirm the other's collection is still empty.